During the equip item enchant animation, each material icon that gets consumed is dropped from the list, but its icon object stays on screen until the whole sequence is torn down at the end. Each consumed material should disappear from view as it is used.

In this step of the enchant sequence, the code takes the last entry of m_MatItemIconEquipInvenList and removes it from the list, then spawns the FX_anvil_Shot_01 effect on m_MainItemRoot. The old comment says outright that only the list entry goes away and the icon object lingers until Action2 destroys everything. So the anvil hit happens while the material it supposedly consumed is still visible, and once the entry leaves the list nothing tracks that object anymore.

I'll fetch the last ItemIconEquipInven before RemoveAt, destroy its gameObject if the reference isn't null, and then remove the entry. Hiding it with SetActive would also clear the screen, but it leaves orphaned objects around, and destroying keeps the list and the scene in sync. The null check matters because a Unity object can already be destroyed while its list slot remains. The empty-list case is handled by the early return just above. Action2's cleanup probably still walks this list, so I should check that it copes with fewer or missing entries. A test should confirm that each step leaves one fewer icon both in the list and in the hierarchy.